Item handling identifies bombs and hearts with bare numbers (0 for bomb, 1 for heart) in rewarded-ad callbacks, GiveItems, the promo buttons and the item-used events. This is easy to mix up. Every place should refer to these items by a clear, named item type.

Today ItemController's OnRewardedBombsSuccess calls GiveItems(0, 1) and OnRewardedHeartsSuccess calls GiveItems(1, 1). GiveItems itself branches on itemType == 0 to add to bombs.count and itemType == 1 to add to hearts.count. The same literals show up in PromoUI, whose comments say "item 0" and "item 1", and in LevelController, which invokes events.itemUsed with 1 for a JokerPrefab and 0 for a DynamitePrefab. Nothing ties these numbers together, so a typo in any caller silently gives or counts the wrong item.

I'll use ItemType.IN_GAME_BOMB and ItemType.IN_GAME_HEART, cast to int, everywhere a 0 or 1 is used today. The GiveItems signature and the itemUsed event payload stay int, so existing listeners still receive ints. I'm not switching to an enum parameter because that would widen the change to those listeners. The cast only keeps behaviour identical if IN_GAME_BOMB is 0 and IN_GAME_HEART is 1, so I need to check the enum's values. Anything persisted or sent by these numbers also needs a look. A test should confirm that each rewarded callback and each promo button increments the right counter, and that firing a joker or dynamite reports the matching type.